When a dash starts with the player farther from the destination than the configured dash `Distance`, the dash can stall or push the player away from the target instead of carrying them there. A dash should always move toward the destination and arrive, whatever the starting distance.

`PerformDash` computes `currentDistanceFactor` as (Distance − current distance to Destination) / Distance. The intent is a progress value from 0 to 1, but it only stays in that range while the player starts no farther than `Distance` away. If they start farther, the factor goes negative. Then, while the factor is above −1, `Mathf.Sin(currentDistanceFactor * Mathf.PI)` is negative, and the step passed to `Vector3.MoveTowards` becomes 0.1 plus a negative term that can outweigh the floor. A negative max delta makes `MoveTowards` move away from the target, so the player can drift backward or hover instead of arriving.

I'll clamp the factor with `Mathf.Clamp01`, so anyone beyond the expected range is treated as being at the start. There the sine term is 0 and the 0.1 floor still moves them forward until they enter the eased range. Clamping keeps the easing curve intact, unlike taking the absolute value or rebasing on the actual start distance. I'll also update the comment. A test should start the player beyond `Distance` and check that every frame moves them closer and that they reach `Destination`.